The dispatch bill's "generate" service has no test for what happens when a dispatch bill cannot be loaded while generating its tickets (709) or its receive bill (705). A regression could report such a bill as a success. Cover both cases so the bill must come back as an error naming the bill code.

The existing test only checks the task bill's dispatch generation. It calls GenerateBillData on the Task service and uses StartsWith, because that failure message has a variable tail. The dispatch service's GenerateBillData for billtype 709 (tickets) and 705 (receive bill) has no such check. If a bill cannot be loaded there, nothing stops it from slipping into "success". I want one assertion per bill type, so a loop over 709 and 705 with the same request keeps the test short.

Here the expected reply is fully fixed: an empty success list and one error echoing billnumberid 8, billcode PG-8 and id 2, with the message "【PG-8】单据不存在！". So I can use an exact Equal, which also checks that nothing extra shows up in either list. The request sends the key as "Billtype" with a capital B, unlike the task call. I believe that is the field name the dispatch service reads, but I still need to confirm that. I also need to confirm that id 2 really has no loadable bill in the test setup. This is a test-only change; the service code stays as it is.